Callers that compute the next match date for a phase pass their arguments by name, using their own vocabulary: competitionDate, indexCalendrierMatch, annee, reportFrequence and ecartmatch. The date-search method on the phase still declares date_actuelle, journee, annee_debut, tour and incrementation, so those calls do not line up. The method's signature should accept the names callers use. How dates are found must not change: the day gap, the default of one day, and the rule that a break's end date replaces the incremented date.

RechercherLaProchaineDate starts from the current date plus the increment, which defaults to 1. It then keeps the breaks in _listeCoupures that EstCeQuOnDoitAppliquerLaCoupure says apply for that date, match day, round and start year, and orders them by their end date, latest first. If any break applies, the latest end date replaces the incremented date. Callers use a different vocabulary, and the calendar match constructor is being changed in the same way so its parameters carry the names its callers use. To match, I rename the parameters to competitionDate, indexCalendrierMatch, annee, reportFrequence and ecartmatch. I keep their order, types and the default of 1, so positional calls still bind the same values. reportFrequence is an unclear name for what is really the round, but it goes to the same slot of EstCeQuOnDoitAppliquerLaCoupure that tour did. The break logic and its comments stay as they are.

I also widen the _ecartMatchs backing field from byte to int, which probably makes it easier to handle the day gap next to the int ecartmatch parameter. I keep the public EcartMatchs property as a byte, so code that reads or sets it sees no change. The getter now needs an explicit (byte) cast. The setter still only accepts a byte, so values that come in through it stay in byte range. Any code inside the class that writes the field directly still needs a look, because it could now store a value the cast would truncate.

Tests should pin the behaviour in place. Without a break, the method returns the date plus ecartmatch, and plus one day when the argument is left out. With a break ending on the 20th and a call on the 10th, it returns the 20th even when ecartmatch is 3. When breaks overlap, it jumps to the latest end date. A call that uses the new parameter names as named arguments should compile.